The Bar Coding area offers no way to reach the rework scan. Its list has unload-container, complete-work-order and print-label scans, but nothing for rework. Floor staff need a "Bar Coding / Rework" entry that opens the rework screen ready to use, with its data and configuration already loaded.

Today the screen registry adds Bar Coding entries through AddScreen, each with a factory lambda that builds the form and calls its Initialize. There is no Rework entry, so OpenScreen("Bar Coding/Rework") finds nothing. The fix is one more registration that builds FormReworkOrder and calls Initialize(m_oConfig, m_oAppObject, m_oDataAccess). The argument order differs from the neighbouring entries, so I have to match that form's own signature rather than copy theirs. Putting it last keeps the existing entries in their order.

The form itself needs changes before it compiles and runs here. Its calls now pass WorkOrderID through Convert.ToInt32. The code-picker and reason-picker dialogs it opens also have to exist. A test should open "Bar Coding/Rework" through the window and check several things: the rework codes combo shows the first code, the locations list holds "--Not selected--" and "Main", and a malformed scan like "12%" is refused. Loading a part's sequence should mark only the scanned part as not reused and select its row.